The model code in the StreamingVisualize.Model namespace no longer builds against the current model types. It uses status, action and LOD state names that those types do not define. The not-loaded streamable status, the decompress start and end device actions, the missing-parent LOD state and the request action all go by other names now. Entity updates also crash when an entity has no streamable. The frame selection also starts at -1, which is not a usable frame. I want the model to compile, handle entities without a streamable, and start from a valid selection, so captures can be loaded and browsed again.

The new Entity and RscEvent classes define the names the rest of the model now has to use. Entity.NewState.LodStates has LOD_OK, LOD_LOW and LOD_MISSING, and SetDeleted resets LoadedState to Streamable.Status.NOTLOADED. RscEvent.ActionType has REQUEST as its first member and no RequestGranted. GetStatusChange maps Unloaded to NOTLOADED. This file still refers to Streamable.Status.UNLOADED in several places. It uses LodStates.LOD_MISSING_PARENT when a parent LOD is missing, and DeviceEvent.ActionType.DECOMPRESS_START and DECOMPRESS_END for decompression entries. None of those members exist, so the build fails.

The fix is to use the existing names rather than add aliases back to the enums. RscEvent stores its action as a single byte, so adding or reordering members would change what old captures read back as. Renaming at the call sites leaves the stored values as they are. The affected sites are the load-request promotion of entities from NOTLOADED to LOADREQUESTED, the status-to-event switch that produces ActionType.Unloaded, and the two defaults used when an entity has no streamable. I still need to check that DECOMPRESS and DECOMPRESSEND are really the members of DeviceEvent.ActionType. The analysis code elsewhere also compares against RequestGranted and UNLOADED, so those sites have to move to REQUEST and NOTLOADED too, or the build still fails.

The entity update path already treats a null streamable as possible. It computes streamableStatus with an UNLOADED fallback. After that it writes lodType to streamable.IdentityHistory without a check, so an entity whose streamable is missing throws. The same happens in the re-association block, where it reads the streamable's status and adds the entity to streamable.Entities. I will guard both places on streamable being non-null. The old streamable's back-link should still be removed, so an entity that loses its streamable stops being listed under the old one. newState.Streamable is still assigned (to null in that case), and LoadedState is overwritten afterwards with streamableStatus, which falls back to NOTLOADED.

SelectedFirstFrame and SelectedLastFrame start at -1. Code that reads the selection probably uses these values as frame indices, and -1 is never a valid one. Starting at 0 gives a selection that is in range as soon as the first frame exists. With no frames at all, MaxFrame is 0 and even index 0 is empty, so readers of the selection still need to bounds-check against MaxFrame.

When markers are rebuilt from the frames, the loop calls AddMarker for every frame with HasMarker set. The frame already carries the flag, so the list only needs the frame number. I will append to Markers directly, since AddMarker may do more than append. I still need to check whether Markers is cleared before this loop, or whether AddMarker does de-duplication or ordering that this path depended on. If neither holds, reloading could leave duplicate entries.

Tests should cover the following:
- Updating an entity with a null streamable does not throw, removes the entity from its previous streamable's Entities, and leaves LoadedState at NOTLOADED.
- A streamable status change to NOTLOADED produces an RscEvent whose action is Unloaded.
- Decompress start and end record the two different device actions.
- A missing parent LOD sets LOD_MISSING.
- After a load, Markers contains exactly the frames with HasMarker, in frame order.
- A fresh model reports 0 for both ends of the selection.